When the shear load distribution for a concrete edge case cannot be found after repeated attempts, the calculation only writes a value to the console and then carries on, probably with unusable anchor forces. The calculation should stop for that load case, and the user should get a clear error message asking them to contact the technical department.

Right now the loop calls s.GetShear() up to 10 times. Any exception is swallowed and only bumps the counter. If it never succeeds, the code prints s.a2 to the console and moves on, so downstream results are built on a failed shear distribution. I want that failure to surface. I'll hold on to the last caught exception and, once the retries are used up, throw an InvalidOperationException that carries it as the inner exception. The cause is then not lost, and the existing retry behaviour stays unchanged.

Throwing alone is not enough. The two action handlers that call calcEC2, calcEC2_TR061 and calcEC2_VerfahrenB need to catch InvalidOperationException. They should add message 30 ("Fehler_bei_der_Ermittlung_der_Ankerkraefte." / "Berechnung_gestoppt.") and set StatusBerechnung to false for that load case, so later steps skip it. A test should force GetShear to fail every time and check that the exception is raised with an inner exception, and that the caller records the message and the false status.